PlayerData is hard to read and risky to maintain. Several locals have misleading or meaningless names: an experience lookup stores into a variable named for money, a cost is named as a time, and some names mean nothing at all. Some temporaries exist only to be returned or assigned once, one value is decremented and then immediately incremented, and the daily-gun maximum-stat helpers index the attribute table and bound their loops with bare numbers. I want this code cleaned up so its intent is clear, with the game's behaviour, saved values and results left exactly as they are today.

The problem is naming and clutter in PlayerData, not logic. MapSucExperces and MapFailExperces read experience values through getExperces and getFailExperces but store them in a local called baseMomey. The cooldown-skip cost calculation scales _needMoney by the remaining cooldown and calls the result _useTime, although it is a coin amount. The day-difference code in the daily reset uses allTigTime, the seven-day reward claim uses _chuziTemp, and the guide bit helpers use _chickResult. None of these names says what the value is. I will rename them after what they hold: passedDays, _leftCoin, baseExperience and _sevenDayItem.

A second group is temporaries that add nothing. The energy code puts the current time into _currTime or currTime and assigns it to EnergyTime a line or two later. The regeneration branch builds _time2 only to assign it, and the energy check stores checkEnergy's result in chick only to return it. I will assign or return the expression directly. In the branch that fills energy to the maximum, the time is read first and EnergyNum is set after. Reading the clock inside the assignment instead changes nothing observable, because setting EnergyNum does not touch the time source. randMoneyMap subtracts one from getMoneyMap(reg) and then increments it straight away, so taking getMoneyMap(reg) as-is is the same value.

The guide helpers getSmallGuideByIndex, setSmallGuideByIndex, getGuideByIndex, setGuideByIndex and castGuidByIndex compute a shift-and-mask into a temporary, then copy it or return it. Computing the expression straight into result, or returning it, keeps the same bit arithmetic, including the id - 1 offset. The values passed to setGuide and setSmallGuide stay the same strings.

The maximum accuracy, zoom, clip and thermal helpers for the daily gun loop i from 0 to under 5 and index m_gunAttribute with the literals 1 through 6. I want to use the existing GunDataManage.GunMaxLevel as the bound and casts of EnumUpdateAttribute members (Barrel, Muzzle, Stock, Sights, Clip, Thermal) as the row index. That ties these sums to the same definitions the upgrade system presumably uses, instead of repeating numbers that could drift. The catch is that this only preserves behaviour if GunMaxLevel is 5 and the enum members map to 1, 2, 3, 4, 5 and 6 in that order. I still need to check both definitions before relying on them. If either differs, this part is no longer a pure refactor and would change the displayed maxima.

I am leaving every call site, every public signature and every stored string format as it is, so nothing outside PlayerData needs to change. Names like MapSucExperces, castGuidByIndex and getExperces are clumsy, but renaming public or cross-file members would spread the change into other files, so that stays out of scope. The day-difference arithmetic, the energy timing formula and the cooldown cost formula keep their exact operations and casts. Only the locals that hold them are renamed.

A test should pin behaviour down rather than structure. The maximum-stat helpers should return the same sums for a known daily gun as the literal-indexed version did, which would catch any mismatch in the enum values or the level constant. The guide get, set and clear helpers should round-trip bits for several ids, including id 1. randMoneyMap should use getMoneyMap(reg) unchanged. The energy paths should still set EnergyTime to the current time when energy reaches or starts at the maximum.